The recording code no longer builds cleanly now that the shared models, including `RecordingProfile`, live in `PrivoTra.Core.Models`. The rules for which segmentation profile a new file uses are also scattered. A new file should get the SMTC profile only when a playing media session confirms it, or when the cut itself came from an SMTC timeline or media change. Otherwise it should get the traditional profile. The caller also needs to know whether the SMTC session lock should stay. Capture-health log lines must keep invariant number formatting so they read the same on every locale.

This part of the recording service uses `RecordingProfile` and the settings' `SmtcProfile` and `TraditionalProfile`, but it does not import the namespace those types now live in. The sibling partials are being moved to `PrivoTra.Core.Models` and to `CloneRecordingProfile` in place of `SnapshotProfile`, so this file needs the same using directive. The capture-health segment and session summaries build their message with `FormattableString.Invariant` over a long interpolated string. I want to switch those to `string.Create(CultureInfo.InvariantCulture, …)`. That is the form the neighbouring code is adopting, and it keeps the `F3` seconds formatting culture-independent. I still need to confirm that `System.Globalization` is imported here, because `CultureInfo` is used unqualified.

The real gap is that deciding the profile for a freshly started file is not written down in one place. The locking code logs the locked profile, but the choice behind it is made ad hoc. I want one helper that returns three things: the cloned profile, whether SMTC was used, and whether the session lock should be kept. Starting a new file can then apply all three consistently.

The rule is this. A boundary counts as SMTC-confirmed when SMTC is enabled, the monitor has an active session, and `IsTimelineOrMediaChange` accepts the boundary source. In that case, or whenever the monitor is present and `IsPlayingAndSessionOk()` holds, the file gets a clone of the SMTC profile and the lock is kept. Otherwise it gets a clone of the traditional profile, falling back to a default `RecordingProfile` when settings are missing. The lock is kept only if the monitor is already locked and still has an active session. Accepting the SMTC boundary as confirmation matters because at a track change the playing state can briefly lag. Requiring `IsPlayingAndSessionOk()` alone would then drop a genuine SMTC cut into traditional segmentation.

Edge cases include a null monitor, which always yields traditional with no lock, and a null or empty boundary source, which is treated as not an SMTC boundary. The SMTC branch dereferences `_appSettings` with `!`. I need to check that `IsPlayingAndSessionOk()` cannot be true while settings are unloaded. The helper should return clones rather than the settings objects themselves, so later edits to settings do not change a segment already in progress. The callers that start new files live in other partials. They still need to be wired to this helper and to apply `KeepSessionLock`, probably by unlocking the effective session when it is false.

Tests should cover several cases. An SMTC boundary source with an active but not-yet-playing session must select SMTC and keep the lock. A non-SMTC source with no playing session must select traditional, and it must keep the lock only when the session is both locked and active. With no monitor, the result must be traditional and unlocked. The returned profile must be a distinct instance from the settings object. The capture-health messages should format decimals with a period under a culture such as de-DE.